The Aula F99 keyboard is never identified by its model. A well-formed model frame always comes back as an unknown model, even for the two keyboards we support (the UF1M 4K and the UF1M 8K wireless), so neither is named. Both should be recognised from their model frame, and a frame whose identity differs in any byte should still count as unknown. The two model entries also need neutral names that don't spell out the model.

Today `TryParseModel` hex-encodes six bytes starting at offset 5 and compares the result with each model's `Identity`. Each stored identity is 24 hex characters, which is twelve bytes, while six bytes encode to only twelve characters. The comparison therefore never succeeds, and the method returns true with a null model for every well-formed frame. Callers read that as an unknown model. The fix is to take the full twelve bytes, which end at offset 16 inside the 20-byte report. I'd rather widen the slice than shorten the stored identities, because the trailing bytes are what tell two otherwise close frames apart. I'll still check that the earlier length checks in the method guarantee those twelve bytes are present. The comment that says six bytes also has to change.

I'm also renaming the two fields to `PrimaryKeyboard` and `SecondaryKeyboard`. Keys, display names and identities stay exactly as they are. The fallback in `DeviceTracker`, which matches a resolved display name against the two models, has to use the new names. Other references probably need the same update. A test should build a frame with the secondary model's full identity at offset 5 and assert that the parse returns that exact instance. Flipping a bit in byte 16, the last identity byte, should still parse as true but give a null model. That proves all twelve bytes take part in the match.